Redundant parentheses, casts and ternaries are scattered through the game scripts. One example is the extra parentheses around the hand object passed to iTween.MoveTo in ObjectInteract. They add noise and compiler or IDE hints. The code should be tidied without changing behaviour.

In ObjectInteract, the hand activation passes Camera.main.GetComponent<RotationMotor>().hand to iTween.MoveTo wrapped in an extra pair of parentheses. That wrapper does nothing. The call already moves the hand up by 0.18f on its local y, with speed 1, linear easing and islocal true. I only want to drop the parentheses so the line reads like the other calls. The argument expression, its type and the hash contents stay exactly as they are.

The same cleanup runs through the other scripts. These include int-to-float casts on Random.Range and Screen sizes, casts to types the expression already has, "? true : false" ternaries, and parenthesised negations. Each edit keeps the same meaning. I could also cache the RotationMotor lookup in a local, but that reshapes the code more than a tidy-up should, so I'll leave it. There is no logic to test. A build plus a playthrough of this interaction, checking that the hand rises as before, should be enough.